The service interfaces in VALRELIO.Portal.Services tag their methods with TransactionType.Requires and TransactionType.Supported. Those member names no longer match the TransactionType enum, so these generated interfaces need to use the enum's current names, Required and Supports, throughout. Until they do, the attributes won't resolve and the services won't build. Each method's transaction behaviour should stay exactly as it is.

Every method on the frame service interface carries a TransactionAttribute. Read-style methods such as LoadList, Load and GetMenuItemByModule use TransactionType.Requires. Mutating ones such as Modify, Delete, ModifyMenu, ModifyBanner and Copy use TransactionType.Supported. The enum's members are now Required and Supports, so these references need to follow. The fix is a rename and nothing more. I map Requires to Required and Supported to Supports one-for-one, and I don't revisit which methods get which mode. It looks odd that the mutating methods only "support" a transaction while the loads "require" one. Changing that would alter runtime behaviour, though, and it is a separate decision outside this rename.

The same pattern runs across the sibling interfaces in the namespace: the column, banner, fast-menu-item and fast-menu services. They need the identical substitution, and probably more service interfaces beyond those still need a look. A project-wide search for "TransactionType.Requires" and "TransactionType.Supported" is the way to catch every one. These regions are marked as generated, so the template that emits them probably also needs the new names, or a regeneration will bring the old ones back. That still needs checking. A successful build is the main check. A test could also confirm that the transaction interception still treats Required and Supports as before for a representative load and modify call.